In the ShiFang AI steelyard response handling, the per-frame list of recognised codes has a meaningless name, `resList1`. It sits right beside the merged `resList`, so the two are easy to confuse. The local should be renamed so it is clear it holds one frame's filtered, ordered codes. Behaviour must stay exactly the same.

Right now the response handler builds a temporary list called `resList1`. It keeps codes from `resultObj.data` whose confidence is strictly above 0.05f and orders them by descending confidence. It then appends to `resList` each of those codes that `resList` does not already contain. The two names differ only by a trailing digit. That makes the merge loop easy to misread, and someone could add to the wrong list. The comments already describe the first list as one recognition frame's codes, so I am renaming it to `frameCodes`.

This is a pure local rename. The variable is declared and used only in this block, so nothing else in the file or project needs to change. The filter threshold, the ordering and the `Contains` check stay as they are. I am not folding the ForEach into a direct Select/AddRange, because that would go beyond a rename. No new test is needed. Existing behaviour should remain identical: codes ordered by confidence, with duplicates kept out of the merged list in order of first appearance.